Exports to FMOD Studio break on machines set to a locale with a comma decimal separator. Values such as the sample rate, length, volume and pitch are written as "44,1" rather than "44.1", and the resulting project files are wrong. The same locale problem affects the other exporters' volume values. Separately, when a metadata file cannot be created, for example because its folder is missing or read-only, the export still reports success while output goes astray. Exports should produce identical files under any locale. An export that could not write a file should fail and name that file.

Today every fractional value in the FMOD Studio writer goes through a plain ToString, and the existing comment says so: in a culture that uses a comma separator, 44.1 becomes "44,1". This covers frequencyInKHz and length on the audio file, length on the standalone SingleSound, and volume and pitch from SettingsSingleSound. The sibling exporters have the same fault on their volume values, both the Real64 voice volumes and the "N2"-formatted cue and track volumes. I'll pass CultureInfo.InvariantCulture at each of these call sites. I'm not changing the current culture for the whole export, because that would leak into the UI and into the error texts. Integer values like channelCount, Pitch and Lowpass don't carry a decimal separator, so I'll leave them alone. The "True"/"False" written for looping also stays as it is.

The second problem is in CreateXMLFile. When the XmlTextWriter constructor throws, the catch only returns. The previous writer stays in m_writer, and callers go on writing into it. That writer may belong to a file that was already finished or closed, so the export either corrupts another file or throws somewhere unrelated, and nothing ever names the path that failed. I could make CreateXMLFile return a bool, but then every caller would have to check it and bail out. There are many callers, so I'd rather keep them unchanged. Instead, on failure I'll install a writer over Stream.Null, so the rest of the writing harmlessly goes nowhere. I'll also record the first failing path in a new field with a message that asks the user to check the folder and access rights. At the end of Export, a recorded error turns an otherwise successful result into a failure and replaces errorText. Only the first error is kept, because later failures are usually the same cause repeated.

That field has to be reset at the start of each Export. Otherwise a failure from an earlier run would poison the next one.

In the audio file writer, the XML file is opened before AudioUtils.GetAudioHeader is called. When the header can't be read, the function returns false with the writer still open, which probably leaves a handle on a half-written file. Closing m_writer before that return fixes it. I'll keep the order as it is and adjust the comment to match.

While in setup I noticed that GetMixerReturnGuid only throws when the Return folder is missing. A folder with no readable MixerReturn leaves the GUID empty, and events would then reference an empty GUID. I'll throw when it comes back as Guid.Empty, so that case aborts the same way a missing folder does. I still need to check that the surrounding handler turns the throw into a sensible message.

For tests, I'll run the two-file SingleSoundEvents export under de-DE. One of the WAVs will get a different frame count so the two lengths differ. The test then asserts that every AudioFile has frequencyInKHz "44.1" and that the lengths read as dotted decimals. The culture has to be restored in a finally block so other tests aren't affected. A second test should delete the Metadata/Event folder and assert that Export returns false with an error naming the file. Deleting the folder makes file creation fail even when the tests run as root, whereas permission tricks would not.